The column layout type that painting code uses to place cells has members whose names say nothing: a position index, a pixel start, a width and an end, plus lookups on the list that find a segment by column or narrow to the nearest segment from either side. Code that draws selection outlines, table borders, pane edges and printed pages has to be read with comments alongside just to follow it. Those members and lookups should carry names that say what they mean. Behaviour and drawn output must stay exactly the same.

Today the selection painter decides whether a selection touches a pane by comparing columnIdx and lastColumnIdx against item.p_a and item2.p_a. It then computes x and width from p_b and p_c. When the selection starts or ends partway into the pane, it narrows through columnCollection.m_f or m_d. With the Enhanced ResizeZeroIndicator it widens zero-width columns by testing p_c == 0 on neighbouring entries. Further down, the table-style border pass gets segments with selectionViewColumns.m_b(col) and reads p_a, p_b and p_c to build cell bounds. The logic is fine. The trouble is that every line needs a comment to say which letter is the column index, which is the left pixel and which is the width.

The row side already reads well: BandRange exposes Origin, Start and Count. ColumnSegment is used in exactly the same role, so I am renaming p_a to Index, p_b to Start, p_c to Width and p_d to End. End is probably Start plus Width, but I will confirm that before the name goes in. On ColumnSegmentList, m_b becomes GetSegment. m_f becomes FindFrom, since it finds the segment for the selection's first column when the pane begins before it. m_d becomes FindTo, since it finds the segment for the last column when the pane ends after it. The two narrowing calls are mirror images, and swapping them would quietly break right-to-left painting. So I am checking each call site against the comment that says which end it narrows before renaming.

Another option is to leave the members alone and assign them to well-named locals at each use. The comments above these blocks already do something like that. But that only helps one method at a time, and every other caller keeps the opaque letters. Renaming on the types fixes it once for all callers. Because these are members and not strings, the compiler flags every use I miss. I am keeping the scope tight. Other unclear names nearby, such as book.p_f and CellPainter.m_x, belong to different types, so I am leaving them for a separate pass rather than mixing concerns.

All users of ColumnSegment have to change in the same step. That includes pane selection, which checks whether the last visible Index has reached the frozen trailing block. It includes cell-rectangle layout, which uses GetSegment, Start and Width. It includes the leading and trailing edge code, which compares Start and End, and in right-to-left swaps them. It includes print clipping, which reads vzs[0].Start and Index and unions regions from Start and Width. I still need to search the rest of the project, including any reflection or serialization that might refer to the members by name.

The edge cases are all about keeping behaviour identical. The overlap condition keeps its exact comparisons: less-than-or-equal on both ends, plus columnIdx <= lastColumnIdx. The early continue when FindFrom or FindTo returns null, or returns a segment past the other bound, must stay. The Enhanced indicator checks firstIndex against columnCollectionCount - 1 and firstIndex - 1, and lastIndex + 1, and those bounds stay untouched. Right-to-left still builds width from the first segment's Start plus Width, minus an x taken from the last segment.

Compiling is the main check. Beyond that, I would pin the painted output before and after with selection rendering tests. They should cover left-to-right and right-to-left, selections partly outside a pane on each side, whole-column selections where range.Column is -1, and zero-width columns with the Enhanced indicator, both first and last in a pane. They should also cover table header borders and a sheet with frozen trailing columns. All of these should match pixel for pixel.